FieldTile still identifies manure through the old MaterialManager.MaterialSid.Manure enum. Other code now names stock sids through shared Stock constants, so the field tile should recognise manure the same way. That keeps the speed-up and hand-drop paths consistent with the rest of the stock handling.

In three places FieldTile decides whether the material in hand or the action parameter is manure by comparing against (int)MaterialManager.MaterialSid.Manure. The first is in Action, where the params string is compared to the manure sid's string while the tile is in UnitState.Product. The other two are in the hand-drop handler: one excludes manure from the collect branch, and the other forwards manure to Action when the tile is producing. Related code, such as MaterialsID and NonUiResource, now points at Stock constants like Stock.MANURE. Keeping FieldTile on the MaterialManager enum would leave two sources for the same sid.

I'll swap each comparison to Stock.MANURE and leave the surrounding conditions exactly as they are. Whether MaterialManager.MaterialSid still exists or has other users needs a look. Stock.MANURE must equal the old enum value, because saves key stock by sid and the params string is matched by text. A test should drop manure on a producing field and confirm it triggers Action. It should also confirm a non-manure sid does not.